Several forms build their footer buttons with their own private copy of the same helper. Each copy creates a button, adds it to a parent, and wraps its click in a try/catch that passes the error to parseError. Each form also keeps its own copy of that try/catch wrapper. The copies differ only in button width and vertical offset, so they drift easily and cost effort to maintain. I want every form to share a single way of creating a footer button and of running a handler with error reporting. Each screen's current layout, sizes and behaviour must stay exactly as they are.

In this form, footerButton creates a BaseButton at (x, 0) with a size of 90 by 30, adds it to pnlfooter, and hooks Click through a private run that catches exceptions and calls parseError. Another form has an identical footerButton except for an 80 width. A third form has newButton(parent, name, text, x, click) with a fixed y of 3 and an 80 width. At least one more form has its own private run. The duplication is the problem: four copies of run and three of the button helper, all doing the same thing with different constants.

I'll put a protected run and a protected newButton on the shared base class where parseError and the function-key handling already live. The new newButton takes the parent, x, y and width explicitly. Callers then state their geometry, and I don't need to invent per-form overrides or a hidden default. I could have left footerButton as a thin per-form wrapper over the base method, but that keeps a second name for the same idea. So I'll call newButton(pnlfooter, …) directly and delete the local helpers. Every form with a private run has to lose it. Otherwise it would just hide the base member and the compiler would warn. Load handlers that use run(() => logic.init()) keep working through the inherited version.

Edge cases are mostly about keeping the geometry. This form must pass y 0 and width 90. The other footer-only form passes 0 and 80. The entry form passes 3 and 80 for both its footer buttons and the buttons placed on the form itself. A test, or at least a visual check, should confirm that each button keeps its old Location and Size and parent. It should also confirm that an exception thrown by a click handler still reaches parseError and does not escape.